In the mix-and-match discount form, the article columns for the discount article and for the lines are a single "Article" column. Users cannot type an article number and see the article's name. They want to enter articles by number in both grids, as elsewhere, so that a discount can be built entirely in the grids and applied to orders.

Today ComboDiscountLine declares its grid columns in PCKClass as just "Article", and its Article property carries a PCKAttribute of type PCKObject with width 200 and caption "Vare", with no extra flags. ComboDiscount does the same for its discount article: "Article" appears in the column list, and the attribute uses width 150 and caption "Rabattvare". The grid therefore shows the referenced object as one column, with no way to enter an article number and have the name filled in. Other object references probably use sub-columns such as Article.ArticleNo and Article.Name.

I will switch both classes to list Article.ArticleNo and Article.Name as columns. I will also add the two trailing arguments, False and True, to both Article attributes, presumably so the reference can be set from the sub-column entry. It is worth checking that this fits how the other grids use those parameters. A test should open ComboDiscountsForm, type the header and the discount article number, and check that "Vare 999" shows up. It should then type lines 901 and 902, save, and confirm that two ComboDiscountLines rows exist and that an order prices the pair at 60.